In the SCCM distribution selection dialog, checkbox state for distribution points and groups is unreliable. When the grid is sorted, the wrong rows can come up pre-checked. Checks made on the current page are lost when a search runs or when paging is reset and the data reloads. Items the user has unchecked can come back checked after a reload because they are still in the saved deployment config. The checked rows should always match what the user actually selected, across sorting, searching, reloading and paging. Otherwise the wrong distribution targets get deployed.

Right now, after loading a page, the pre-selection loops walk `gridViewDistribution.DataRowCount` and take the item from `result.DistributionPoints[i]` or `result.DistributionPointGroups[i]`. The comment itself says this only works while the view adds no sorting or filtering. Once the user sorts a column, grid row i and list index i point to different items, so the check lands on the wrong row. The fix is to read each item through the view with `GetRow(i)`, cast to `CMDistributionPoint` or `CMDistributionPointGroup`. The existing null checks then also cover a row that is not the expected type.

The second problem is that checkbox state is only written back by Prev/Next, tab changes and OK. The handler that resets `_currentPageDistributionPoints` or `_currentPageDistributionGroups` to 0 and calls `LoadDistributionDataAsync` skips that step. So does `btnSearch_Click`. Anything the user ticked on the visible page is lost. Rather than adding another save path, I want both of these to call `SaveCurrentTabSelections()` before they reload the data. That is the same routine the other navigation paths rely on, so all paths behave the same way.

Saving more often brings out a third issue. The pre-selection treats `_deploymentConfig.SelectedDistributionPoints` (and the groups list) as enough on its own. That config reflects what was saved to JSON, not the live choice. A point the user unchecked this session would be re-checked on the next load. I plan to also require that the NALPath or GroupID is still a key in `_allSelectedDistributionPoints` or `_allSelectedDistributionGroups`. This assumes those dictionaries are seeded from the deployment config when the dialog opens. If they are not, every config entry would stop pre-selecting on first load, so that seeding still needs a check. The other `shouldSelect` branches further down the loops stay as they are.

Tests should cover several cases. First, sort the grid by a column, reload, and confirm that exactly the saved items are checked. Second, tick a row, run a search, and confirm it is still selected afterwards. Third, do the same across the paging reset. Fourth, uncheck an item that is in the deployment config, reload, and confirm it stays unchecked. Fifth, open the dialog fresh with a saved config and confirm its items start checked.